The weather control's code is very hard to follow because its fields and helpers carry short names that say nothing: the lock, the cached bitmaps, the current and forecast weather data, the redraw flags, the timer, the service and the icon and parsing helpers. Even the comments have to talk about "avv" and "avk". I want these parts to have names that say what they hold or do, with the comments updated to match, across every file of the control. Nothing the control draws or does should change. This only makes the drawing, locking and cleanup code readable so it can be maintained safely.

The foreground routine checks for a non-positive size first. Then, under the lock avk, it disposes the old avv and builds a new premultiplied ARGB bitmap. On that bitmap it draws the current-weather icon taken from avr through awr, the wind direction and Beaufort number when WindBeaufort is above -1, and either the weekday strip with forecasts from avs or the large current temperature. When the control is disabled, avv is swapped for a grayscale copy after the lock is released. The background routine fills avx. The paint code in another file uses avm and avn as redraw flags and avj as a second lock around the wind-rose bitmap avw. None of these names says what the thing is, so every reader has to work backward from how it is used.

Nothing is broken in behaviour. The cost is readability. The comments already explain the names ("avv is replaced while holding avk"), and that shows how much the names get in the way. The fix is a plain rename. avk becomes dataLock and avj becomes windRoseLock. avv becomes weatherImage, avw becomes windRoseImage and avx becomes forecastSeparatorImage. avr becomes currentWeather and avs becomes forecastWeather. avm and avn become redrawWeather and redrawWindRose. avp becomes weatherService, avq becomes tickTimer and avt becomes pointerThread. awr becomes GetWeatherIcon and aws becomes ParseWeatherData.

I am keeping this a pure rename and not mixing in cleanup, even where the code invites it. The grayscale swap outside the lock and the loop that breaks when fewer than four forecasts exist both deserve a separate look. Changing them here would make it hard to confirm that the rename alone leaves rendering unchanged, and a reviewer should be able to check each line as a one-to-one substitution. For the same reason I keep the fields as fields and do not wrap them in properties. Every statement keeps its order and its conditions: the `Count >= 4` test, the `> -1` wind check and the coordinates.

The names have to be consistent across all the files that share these fields. The same members show up in the paint routine, the wind-rose rebuild, the standby forecast picture builder, Dispose, the timer and service setup, and the data-invalid handler. The safest way to do this is a symbol-aware rename in the IDE, not a text replace. Short tokens like "avr" could sit inside other identifiers or strings, and a refactoring rename won't touch those. The comments that name the old identifiers need rewording too. That includes the ones about replacing the bitmap under the lock, the forecastWeather[0..3] indexing, the redrawWeather flag and the grayscale swap, so they don't drift from the code. avh and avi in Dispose are still unclear to me and probably need their own naming pass once I know what they hold.

One edge to watch is the two locks. dataLock must stay the same object everywhere the old avk was used: the foreground rebuild, the paint block, the standby forecast builder and the data-invalid handler. windRoseLock must stay separate, or two locks could collapse into one, or one could split into two, and either would quietly change concurrency. The redraw flags must still be cleared only after both pictures are handled.

For verification, the project has to compile with no leftover references. Any existing tests or visual checks of the control should give identical output. A useful test renders the control once enabled and once disabled, with current weather, with four or more forecasts, and with fewer than four, and compares the bitmaps. It should also check that Dispose leaves weatherImage, windRoseImage and forecastSeparatorImage null and clears forecastWeather.